On the personal allowed-list and blocked-list page, the upload-status timers appear to keep posting back to poll for status even when no import or delete-all is running. This adds needless server load and page refreshes. Polling should start when the user begins an import or a delete-all on either list, continue only while that work is in progress, and stop once it finishes. Progress and result messages must still appear as they do now, including the blocked-list delete-all result.

Today, starting an import on either list only calls ImportPersonalWhitelist or ImportPersonalBlocklist through the remoting helper. The delete-all handlers set the result field to 0, disable their button and start a thread. Nothing in these handlers turns a timer on, and nothing in the tick handlers turns one off. So whatever timer state the page starts with carries on unchanged, and status is probably polled at all times. I want the timers to run on demand only. Each start point enables its timer, and each tick decides whether to keep going.

For imports the rule is simple. TmrWhitelistUploadStatus and TmrBlocklistUploadStatus are enabled right after the remoting call. Each tick keeps its own timer on only while the current import status is ImportStatus.Working. Delete-all is less simple. The comment says the upload-status tick reads DeleteAllWhitelistResult from the session. The whitelist tick also reports the blocklist delete-all result. So the blocklist delete-all handler enables the whitelist timer, not its own, and I add a comment saying so. The whitelist tick stays on while its import is Working or while either DeleteAllWhitelistResult or DeleteAllBlocklistResult is still 0, meaning pending. I reuse the existing 0-as-pending convention and add no new state.

The risky edge case is the default value of those two result properties. If they read as 0 when no delete-all has been started, the whitelist timer would never switch off. I need to check their session defaults. The timers' initial Enabled state in the page markup probably also needs to become false. A test should pin down four things. Each timer is off on first load. It turns on when an import or delete-all starts. It stays on while the work is pending. It turns off after completion or an error status. The blocklist delete-all result should still show up through the whitelist timer.